CSE placement rows come out with different ProgramId values depending on which path produces them. The per-school path writes "CSE_PL_3" and the central-server path writes just "3". Downstream consumers therefore see two IDs for the same placement. Both paths should produce the prefixed form so that the extracts agree no matter which source is configured.

In the per-school path the CSE loop sets ProgramId to "CSE_PL_" plus cse["PL"]. The comment there says outright that the central-server path stores PL unprefixed. The central-server loop does exactly that: it writes cse["PL"].ToString() straight into ProgramId, with a comment noting it skips the prefix. Otherwise the two loops fill the row the same way, with FN, MN, BD and the dates. So the mismatch is only this one assignment. The fix is to prepend "CSE_PL_" in the central-server path too, rather than stripping the prefix from the per-school path. The prefixed form probably keeps CSE placement codes from colliding with other program IDs that share the same column.

Both comments need updating. The per-school one should say the prefix applies in both paths, and the central-server remark about storing PL as is should go. I should probably check whether anything downstream matches on the bare PL value from the central-server path. A test should run a CSE placement through each path and pin down that PL "3" becomes "CSE_PL_3" in both.